ANIMAL_Deck does not build: its deck-loading paths call the reader's Close with a `deflate` argument, which that call no longer accepts under that name. The deck also has no method-style way to fetch a card by position, only the indexer. It should compile again and offer both.

Both places in ANIMAL_Deck that read a deck string from the reader `u` call `u.Close(deflate:false)`. One closes the reader after CreateDeck has run; the other closes it first and then calls CreateDeck. The named argument seems to be called `toPlayerPrefs` now, so both calls have to use that name. I keep the value false so the behaviour stays the same, and I leave the order of close and create in each path as it is. Any other callers that still pass `deflate` will probably need the same rename, and I should search for them.

Some callers want to get a card with a method call instead of the indexer `this[int]`. I add Get(int), which simply forwards to the indexer. That keeps one code path, with the same cast and the same out-of-range behaviour. A test should load a deck through both paths and check that Get(i) returns the same item as this[i].